The help menu UI test kills every running xchm process once it sees a viewer start. Anyone who has their own help viewer open while the tests run loses it. The test should close only the viewer that its own click launched and leave other xchm windows open.

Right now the test clicks mnuHelp, waits until Process.GetProcessesByName("xchm") returns anything, and then kills every process with that name. That has two problems. It destroys viewers that were already open before the test started, which is hostile to a developer running the suite on their own machine. It also lets the wait succeed early because of a viewer that was already running, so the assertion does not prove the click started anything.

My fix is to take the ids of the xchm processes before the click. I then define the "started" set as the current xchm processes whose ids are not in that snapshot, and use it both for the wait and for the kill. I keep matching by process name rather than trying to get a handle from the form's help call, because the form probably does not expose the process it starts. One edge case is that a process id could be reused within the test window, but that is very unlikely. The test should now pin down that a new viewer appears after the click and that only that viewer is terminated. The rest of the test, which moves the chm file away and answers the OK dialog, stays as it is.